The block-shear check wraps the bolt count in a conversion that looks redundant, part of a wider run of needless casts across the project. I want these removed so the check reads plainly, without changing the computed result or the report text.

The block-shear comparison multiplies Tau_Tot, Ad, the bolt count nx and 0.001. It then tests that product against the smaller of 0.75·RnW_block1 and 0.75·RnW_block2. The bolt count goes through Convert.ToInt32(nx) first. The same nx is then written straight into the report string as N_Block=N_x. That suggests nx is already an integer count, so the conversion is probably a no-op.

Before I drop the conversion, I need to confirm the declared type of nx. If nx were a double, Convert.ToInt32 would round it, using banker's rounding at .5. Using nx directly would then change the product and could flip the check. If nx is an int, removing the call leaves the arithmetic and the Text message the same. This fits the other redundant cast removals. A test should fix a known Tau_Tot, Ad and nx and assert that both the pass/fail branch and the message stay the same.